Recording a single take has no end-to-end check, so regressions in the main recording path go unnoticed. After a take of about two seconds, the list should show a "Record 1" line with length "00:02" and point at one file in the temp folder. That file should be a valid stereo 22050 Hz 16-bit WAV with correct RIFF and data sizes, holding the recorded audio. Users rely on these files being playable and intact.

The only coverage nearby is the ad-pause scenario, which starts from a take split by an interruption. The plain case is unchecked: start, wait, stop, then look at the line and the file. I want one test that fixes the visible result and the file format together. That means the RecordTxt label of Line1, the LengthTxt of GlobalVariables.LastLine, and the LineSoundBank.RecordPath matching the single file in Game.Data/temp. For the header, the RIFF size at offset 4 must equal length minus 8 and the data size at offset 40 must equal length minus 44. Channels at 22, rate at 24 and bits at 34 must read 2, 22050 and 16. A stale or hard-coded size field is the kind of fault a player may tolerate and a stricter reader may reject, so checking both sizes exactly matters. Other files probably need adjusting so the writer and line creation meet these checks; I still need to look at them.

For the audio, interleaved stereo at 22050 Hz is 44100 floats per second. After a 2.2 second wait the take should fall between 2.15 and 2.21 seconds. One edge case is that the float count may be odd. The leftover float does not fill a whole stereo frame, and SetData wraps it onto sample 0. So the comparison against the input starts one sample in and expects take.Length − 1 matching samples, not all of them.